The event list in the main window keeps repainting itself while nothing is happening, which wastes CPU and can flicker. Once shown and painted, an idle list should stay quiet, and its first column should fill the client width minus 5 pixels.

The main-window test currently checks only that the events are in date order and that "Прощёное воскресенье" is selected. Nothing checks the column layout, or whether the owner-drawn list keeps redrawing itself. The likely cause is that sizing the first column to the client area sets off another layout or paint, which sizes the column again, so the loop never ends. The width fix belongs in the list code. The test should pin down both the final width, list.ClientSize.Width - 5, and the absence of further DrawItem calls.

To observe repaints, the test needs a real message loop, so I run Application.Run(main) with a WinForms timer. The first 500 ms tick resets the counter, which lets the first paint finish. The second tick calls Application.ExitThread. Paints counted between the two ticks must be zero. Since the test now pumps messages itself, the Application.DoEvents call after main.Show() in the Ui helper is probably unnecessary, so I drop it.